When the settings context menu or the settings menu is open, a click on the menu's own face that misses its controls (the email text, the blank area near a page's corner) closes the menu as if I had clicked outside it. Clicking inside an open menu should keep it open. Its buttons and toggles must still respond, and a click truly outside should still dismiss it.

The Settings builder places the toggle, the entries menu and the settings menu with Place, which only positions and sizes them. Behind them sits a screen blocker that closes the open menu on any click it receives. A menu's face probably has no raycast-receiving graphic, so a click that misses every control passes through the face and lands on the blocker. That makes the menu close from the inside. I'll build both menus with a Reachable helper instead of Place. It lays them out the same way but gives the face a raycast target, so the face takes the pointer. I won't touch the blocker's logic, because the fault is that the face is invisible to the raycast. Child controls still sit above the face, so they keep their clicks.

The test should cover five things. A click on the entries menu's email text leaves the menu open. The wiggle toggle on a page still flips. A click near the settings menu's top-left corner, with each category's page open in turn, keeps the settings menu open. The close button still closes it, and a click outside on the mic closes the menu without toggling the mic.